Showing the failure or victory screen a second time keeps adding reward items. The earlier ones stay, so the evaluation and section reward lists grow with every show instead of listing each reward once. Separately, when the current guide names a frame slot that the target view does not have, asking for the guide's slot target throws instead of just giving nothing. Both screens should list their rewards exactly once no matter how often they are shown, and a missing slot should quietly yield no target. I want tests that hold both of these in place.

In UIFailerView and UIVictoryView, ShowEvaluateAward and ShowSectionAward clone the Item2Dollar and Item3Dollar templates under the template's parent on every show. Nothing removes the clones from an earlier show, so a second OnShowView stacks a new set on top of the old one. The fix on the view side keeps the clones of each show in a list and destroys them before cloning again. In the hotfix UI code, GuideSlotViewData calls transform.Find(FrameSlot).gameObject directly, so a slot name the view lacks dereferences null. Making that access null-conditional lets the existing `if(!_target) return null` handle the case.

For the tests, I extend the flow that already reaches both screens. After the failure view is shown and checked, I show it again and count the ReferenceCollectors named Item2Dollar and Item3Dollar under each template's parent, including inactive ones. I expect one template plus 8 evaluation items and one template plus 12 section items. The victory test already counts Item2Dollar after a single show, so I add a second OnShowView and check both counts. A small Rewards helper returning a tuple keeps the two views' checks matching and short. One thing I still need to check is whether GameObject.Destroy in this test environment takes effect before the count is read. If it is deferred the way Unity normally defers it, the old clones would still be counted and the assertion would not test what I mean it to.

For the guide, the test already checks that StartButton resolves on the main interface. Right after that I set CurGuide to a GuideData whose config points at ETHotfix.UIMainInterfaceView with FrameSlot "NoSlot", and assert that GuideSlotViewData returns null rather than throwing. That pins the missing-slot case without disturbing the earlier check.